The installation fixed-charge report screen no longer fits the shared reporting component. The report loader's keyword for report values is now `reportParameters`, not `reportHeader`. The date-range option `These_5_Years` is also gone. Today the screen does not build. It should load its report and open with a sensible default period again, like the other report screens.

Right now the form builds its report by calling ReportHelper.Instance.Load with the file name, the data and a named argument `reportHeader: reportHeader`. On first load it sets dtpPeroid.CustomDateRang to CustomDateRang.These_5_Years, then fills the picker from ExReportDatePicker.GetPeroids(DateTime.Now) and GetPeriod. The shared helper and the enum have moved on. The other report screens now pass `reportParameters:` and pick from values like MonthToDate and AsOfDate, so this form's named argument and enum member probably no longer resolve. I keep passing the same reportHeader object and only rename the argument label, so the report content stays the same.

For the default range, the closest long-horizon choice left is YearToDate. I use it rather than copying MonthToDate from the billing screens, because an installation fixed-charge view is meant to look back over a longer span. The `Zentalia.Component.Interfaces` using is unused now and goes too. Other callers of Load, and any other use of These_5_Years, still need a check. A test should confirm the form loads, the report title is set, and the picker's custom period starts at the beginning of the current year.